The Awake method of MMAchievementsPage is hard to read. Its local variables have names that say nothing about their role: a sprite called ksprite, a button called ksspriteButton that is reused for two different buttons, and two floats called num and num2 that bound the scroll area. Anyone changing the layout of the achievements page has to work out what each one means. Please give these locals names that describe what they hold. The page must look and behave exactly as it does now. This is a readability cleanup with no change to behaviour.

Awake on this page builds everything by hand. It creates the header, then a centred page icon sprite loaded from the MainMenu atlas. It sets up the back button and two round buttons next to it, one that opens Game Center achievements and one that opens leaderboards. Last, it builds a vertical CarrouselListBox of AchievementView entries, centred between an upper and a lower vertical bound. The logic is fine. The trouble is that the locals read like placeholders. ksprite and ksspriteButton only repeat their type. num and num2 hide the fact that one is the top of the scroll region and the other is the bottom.

The scroll position shows the cost most clearly. The list's localPosition y is num2 + (num - num2) * 0.5f, which is a midpoint between two bounds. That is only obvious once you know that num is _guiHeaderLevel minus 50 and num2 is 170. I plan to call them topLevel and bottomLevel. Then the expression reads as "bottom plus half the span", and the next person who moves the list can see which bound to change.

For the sprite, the GameObject is already named "PageIcon", so icon is the natural local name. For the buttons, I'm choosing a single name, button, and keeping the one variable reused for both the achievements and leaderboards buttons. Splitting it into two locals with names like achievementsButton and leaderboardsButton would be more specific. But each OnPressed delegate ignores the variable, and each button is fully configured before the variable is reassigned. So reuse is harmless, and keeping it holds this to a pure rename with the structure left as is. Each delegate body still calls only into uxGameCenter.Instance and does not close over the button variable. That means the reassignment cannot change which handler ends up attached to which button.

I'm leaving carrouselListBox, colliderSize, achievementView and list alone. Their names already describe their roles, and renaming them would widen the change for no gain. The literal offsets stay exactly as they are: 100, 60, 160, 50 and 170 for positions, and 30 for the distance step. Turning them into constants would be a separate decision with its own naming questions.

These are method-local names. Renaming them cannot affect other members, serialized fields or anything else outside Awake. I do have to make sure every use is updated, including the OnPressed lines and the midpoint expression. I also need to check that the new names don't shadow anything. topLevel and bottomLevel sit beside the _guiTopLevel field, but the leading underscore keeps them distinct, and icon and button shouldn't collide with inherited members. A compile of the project will confirm that.

There is no real behaviour to test, so verification means checking that nothing moved. The achievements page should open with the icon at the same centred top position. The achievements button should sit 60 units left of the back button's edge and the leaderboards button 160, each opening its own Game Center view. The carousel should still be centred between the two bounds with the same spacing. If there is any screenshot or layout check for main menu pages, it should pass unchanged.